The Slot451 Red free-spins file (and its Yellow twin) imports a long list of namespaces it does not use: personal jackpot, jackpot-won, infographic, auto-spin, wheel calculation, timers, the Slot424 footer and more. We are reworking how jackpot popups are opened in shared code. These stale imports make it look as if the free-spins modes depend on those popup and utility modules, which clutters reviews and ties the files to code we intend to reorganize. We want each file to import only what it actually uses, with free-spins behaviour unchanged.

The file declares `ZALVETIA.Machines.Slot.Slot.Slot451.FreeSpins.Red`. Today it opens with a large block of using directives. A few are clearly needed: threading and tasks, Autofac's `IIndex`, Core and BaseGame, the ReelNet API, the free-spins and jackpot popup controllers, the custom free-spins indicator, win amount, free spins with modes, multi-engine slot switch, the Slot451 configs, respins background, icons setter, jackpot and model, the wheel, and Newtonsoft.Json. Many others look like leftovers. These include `AppHelpers.ContentLoader`, `Core.Utility`, the old-engine slot switch, `Infographic`, `JackpotWon.Controllers`, both `PersonalJackpot` namespaces, auto-spin, game-field debugs, the start slot controller, the icon reel-strip activator, `Slot.Logic`, Slot451 `MultiEngine` and `Settings`, wheel `CalculationProcessor`, `Evtero.Utils.UnityTimers`, scatter configuration, `AwesomeTables`, the standard footer, the free-spins post-processor, mode-switcher data, `Shared.Slot.Tools`, and `Slot424.Footer`. They probably built up as the class was copied and trimmed, and the Yellow file carries the identical block.

Jackpot popups are moving to a shared flow: a generic show controller that goes through the machine's popup manager, an auto-closing popup controller with a close button, and a default personal-jackpot type mapping. Before that lands, I want these two free-spins files to stop importing namespaces they never touch. That matters most for the personal-jackpot and jackpot-won ones. Then the reorganization's real dependencies are visible, and a later move or rename in those areas will not pull these files into the change for no reason. I am keeping it to import cleanup. I am not suppressing the warnings or converting to aliases, because that would leave the misleading signal in place.

The one real risk with removing usings in C# is extension methods. If a dropped namespace such as `Core.Utility` or `Shared.Slot.Tools` supplies an extension the class body calls, the build fails, which is easy to catch. It gets worse if another still-imported namespace offers a same-named extension, because resolution could then bind silently to a different overload. So I will check the body's calls against what the kept namespaces provide, not rely only on the IDE's greyed-out hints. Red and Yellow must get the same treatment so they stay in step.

For verification, the project has to build with no new errors and no changed overload bindings. A smoke run of Slot451 free spins in both the Red and Yellow modes should show the same flow as before: mode switching, jackpot popups and win amounts. No behaviour is meant to change.